The催菜 (Cui) test that checks a Windows printer whose name contains "ip" makes its own CUPS queue with lpadmin at run time and deletes it afterwards. That needs admin rights on the test machine and leaves a stray queue behind if the test is cut off. The test should use a queue the environment setup already provides, so it runs wherever the other tests run.

Right now CuiSlipOnAWindowsPrinterWhoseNameHoldsIp starts lpadmin to build a cups-pdf queue called ReceiptCui from a fixed PPD path. It registers that queue with TestHost, queues a Cui("P24") slip at priority 8, and waits up to 60 seconds for "P24号桌" to show up in PdfText. Then it checks for "【催菜】" and "水煮鱼七". A finally block removes the printer from TestHost and runs lpadmin -x. This ties the test to lpadmin, to that PPD path, and to the rights to change CUPS. Because it creates and drops a system queue, it can also clash with other tests that touch CUPS. What the test really needs is only a name that contains "ip" without starting with it. "Receipt" already meets that, and scripts/setup.sh already creates it as a cups-pdf queue.

So I'll point the test at "Receipt" and drop the lpadmin create and delete steps. The wait and the text checks stay the same. I'll also drop the finally block. Receipt is shared, and removing it afterward would break later tests. I should still check whether TestHost.AddPrinter on a printer that is already registered is harmless, or whether other tests expect Receipt not to be registered. The test still has to confirm the slip prints as a Windows printer and is not treated as a network one. Since start is taken a second before queueing, the PDF text read comes only from PDFs written from that moment on.